Each scene entry point carries its own copy of the code that finds the repository's 001_DiscoCapture/Assets folder, and the copies disagree: some search upward from the current directory, one from the app base directory. Scenes should all find the assets the same way, from one place.

Right now CaptureScene has a private AssetsPath() that starts at Directory.GetCurrentDirectory() and walks up parent directories until it finds 001_DiscoCapture/Assets, falling back to "." if it never does. ProjectsScene has the same helper, MiscScenes.Visualizer inlines the same loop, and PickersScene starts from AppContext.BaseDirectory instead. So a scene run from some other working directory may resolve its assets differently from its neighbours, and every fix has to be made four times.

I'll have every scene call one shared Scene.AssetsPath and delete the local helpers. Which starting point and fallback the shared version uses still needs a look, because today the copies differ there. On the test side I'm doing the same kind of cleanup: an EngineTest base class holds the reset, temp-folder and paths setup. It finds Assets relative to the source file through CallerFilePath rather than searching directories. A test should check that each scene, started from the usual working directory, still loads StreamingAssets content.